When a single area of the query designer is cleared, rather than everything, the dimension/measure compatibility layout is not rebuilt. It stays stale, while deleting an item or clearing all does rebuild it. Clearing one area should refresh the compatibility layout the same way, so the remaining items show correct availability.

In the property-change handler, the Select Case branch that rebuilds the layout runs only for PropertyEnum.ItemDeleted and PropertyEnum.ItemClearAll. Inside it, the rebuild is gated on mvarQueryDesigner.UseDimensionMeasureCompatibility being True. The comment above the branch explains that ClearDataArea's clear-all ends with ItemClearAll. A one-area clear raises a different notification, ItemsCleared, which never reaches this branch, so the compatibility state is left as it was before the clear. Whether the data source already raises ItemsCleared for a single-area clear still needs a look; if it does not yet, that part has to change alongside.

The simplest fix is to add ItemsCleared to the same Case list, since the work needed is the same: the emptied layout gets rebuilt. I could instead raise ItemClearAll from the single-area path. But that would blur the distinction between "everything cleared" and "one area cleared" for any other listeners, so I keep the notifications separate and widen the handler. I also update the comment to mention the one-area clear.

A test should clear one area with compatibility enabled and check that the layout is rebuilt. It should also check that nothing changes when UseDimensionMeasureCompatibility is False.